Checkpoint IDs go wrong after a branching section of the race path. The next checkpoint gets its ID from a waypoint count instead of the highest ID seen, so IDs collide or go out of order. Also, a checkpoint following a plain, non-alternative container is never linked as the next node of that container's last checkpoint, and its covered distance is never set. Progress tracking then breaks.

In the loop that walks back over earlier containers while they have alternatives, I compare maxInt against the last checkpoint's ID. When that comparison succeeds, I store the waypoint count in maxInt instead of the ID. That mixes two different measures, so later comparisons run against a count and can pick the wrong container. CpID is also set to the same ID the last checkpoint already has, so the next checkpoint repeats it. The fix is to keep the ID itself in maxInt and make CpID that ID plus one, so numbering picks up right after the highest ID found across the branches.

In the linking section, previousWayPointsContainer is m_Path[i-1], and the while loop only handles containers where HasAlternative is true. If the directly preceding container has no alternative, the loop never runs. Then cp is never added to that container's last checkpoint's NextCheckPointerNodes, and DistanceCovered is never set. I add a separate branch for that case: take the last waypoint's RCCheckPoint, set DistanceCovered with RCMathf.DistanceExcudingYaxies, and add cp to its next nodes. A test should build a straight container, then a forked pair, then a joining container. It should check that IDs are unique and increasing, and that the join point is linked from every predecessor.